The two prompts that ask for a part number and its part references when adding BOM references cast the result of InputMessage.Show to object before calling ToString. The cast adds noise and makes the lines harder to read. The code should read plainly, while a cancelled prompt still yields an empty string that goes through the usual checks.

Right now both prompts in the add-BOM-reference flow wrap InputMessage.Show in a cast to object. They then apply ?.ToString() and fall back to "" with ??. The comment above the first prompt says cancelling gives an empty string. That empty string then reaches m_RequestSimplifier.PNExist like any other PN, so the null-to-empty fallback matters and has to stay. The cast itself does nothing useful. ToString and the null-conditional operator work on whatever Show returns, so I can call ?.ToString() on that result directly. The second prompt's message is built from l_strInputPN and DataPartNumber(..., "Short Description"), and that text stays as it is.

This is cleanup that sits alongside other readability renames, so behaviour should not move. I'll keep the ?? "" fallback rather than trusting Show never to return null. A check worth keeping in mind: cancelling either prompt still yields "". For the PN prompt, that means PNExist returns false and the method returns false. For the reference prompt, the empty string reaches the space-separated parsing as before.